Loading forms with security information fails when a form has no ACL security entry. The query returns rows where the resource identity and permission type columns are null, and building the security token from those nulls throws. Forms without a security entry should load normally, with no token recorded for that row, so that one unsecured form does not break the whole load.

Right now, for every row the reader loop creates an ACLSecurityToken. It fills ResourceIdentity.Id by casting column 14 to a byte array and passing it through BinaryConverter.ConvertByteToString. It fills AccessType by unboxing column 15 straight to short and parsing that into PermissionType. Then it adds the token to lastFormSecurityTokens. The query probably joins onto the ACL data with an outer join, so a form with no ACL row returns nulls in those two columns. The byte-array cast and the short unbox cannot handle a DBNull value, so the read throws.

I'll wrap the token construction and the add in a check that neither column 14 nor column 15 is DBNull. If either is null, that row adds no token. The rest of the per-row handling, including the summary that gets passed to ProcessFormSecurity, still runs. I'm not making the token nullable or adding a default PermissionType, because that would invent access nobody granted. Keeping nulls out of lastFormSecurityTokens is the honest result. It's still worth checking how ProcessFormSecurity handles an empty token list. A test should load one form with no ACL row and one form with several ACL rows, and confirm the first loads with no tokens while the second keeps all of its tokens.